The menu test for the "more apps" and "share" buttons fails whenever the exact store-search query or the shared app link changes. The assertions are too brittle. The test should still confirm that each button opens the right kind of URL, without depending on the exact query values.

Right now the test starts the "Menu" scene, runs one frame, presses "more apps" and then "share". After each press it checks that Harness.Lines contains one exact string. For "more apps" that string is the full Play Store search URL, including the search term and the hl parameter. For "share" it is the full Facebook sharer URL, including the app details link with a specific package id. Those trailing values probably come from configuration or constants elsewhere that are being changed. When they change, the test fails even though the buttons still work.

I'll change both checks to use Assert.Contains with a predicate over Harness.Lines. Each predicate matches a line that starts with the stable prefix: "open URL " followed by the store search path ending in "?", or the sharer path ending in "u=". This still pins down the action and its destination, and that each press emits an open-URL line. It no longer ties the test to specific query contents. I need to check that nothing else in the tests asserts the old literal URLs.